On the trip order list page, the admin-control flag comes out inverted: accounts whose user name lacks "admin" get it set to true. After a search, the car and cancel-remark dropdowns don't show the chosen filter values. Paging links break when the order-type value has characters that need escaping. Flag, dropdowns and paging should all behave correctly.

In the page setup, the branch for a user name that does not contain "admin" sets isAdminControl to true, which reads backwards next to the check. I'm making it false. The else branch still needs a look to confirm it holds the opposite value. Next, after the dropdowns are bound (BindCarDropData for the car list), nothing puts back the values in searchDic. So ddlCar and ddlCancelRemork fall back to their first item, and the filter the user applied is not shown. I'll select the item whose value matches searchDic["car"] and searchDic["cancelremarks"] using FindByValue and IndexOf.

If there is no match, IndexOf returns -1, which should clear the selection rather than throw. I still need to check that searchDic always has both keys, because a plain dictionary lookup would fail if one is missing.

For paging, Getordertypes goes into the URL template as raw text, so an ampersand or a non-ASCII value corrupts the query string. Wrapping it in Server.UrlEncode is the smallest fix. A test should show that the second page keeps ordertypes intact and that the dropdowns keep their choices.